When I open the table data comparison from a table diff, the data tab treats the two definition texts being compared as if they were column selections. The wrong columns get read, and the export file names can come out wrong. Both sides should simply compare the columns the two tables share, and the export files should be named after the tables.

When this code builds a `TablesDataDiffTab`, it sets `_selectedLeft` and `_selectedRight` to `this._leftInput` and `this._rightInput`. The export file names are built from `leftvalues[0]` and `rightvalues[0]`. Those inputs are the texts being diffed, which here are table definitions, not lists of columns. The data tab probably uses `_selectedLeft` and `_selectedRight` to limit which columns it reads, so it ends up working from definition text. It would also be worth checking whether `leftvalues` and `rightvalues` are derived from those texts. If they are, their first element may not be a clean table name.

I will stop passing the selections, so the tab falls back to reading the columns both tables have. I will build the file names from `left[0]` and `right[0]`, which I expect to be the table names. I could try to parse the definitions into column lists, but that would be fragile and would duplicate what the shared-column path already does. Related work elsewhere reads each side's columns through its own connection, and the merge fetches only the schema with a "1 = 0" filter. A test should open a data diff for two tables whose column sets differ. It should check that both sides show only the shared columns and that the export names contain the table names.